Break Art kill thresholds never load, so every art counts as "level too low" and none is ever awarded when its kill count is reached. The threshold lookup needs to read the content table where these values actually live, so arts unlock on schedule again.

Right now the art-due check reads `_content.Data("break_arts")?["thresholds"]` as a JsonArray. When that comes back null, the comment says the missing table gives int.MaxValue for every category and rank. No kill count can reach that, so `Record.ArtDue` never reports an art as due. The thresholds are probably stored under the "spells" data set as "art_kills", which would make the current key the wrong lookup rather than a broken table. I'll point the lookup there and leave the ArtDue callback and its int.MaxValue fallback for unknown categories or ranks as they are.

I still need to check that "art_kills" has the same shape the callback indexes by category and rank. I should also confirm nothing else reads "break_arts"/"thresholds". A test should load real content and assert that the first art of a category becomes due at its threshold kill count. It should also assert that a rank beyond the table still yields int.MaxValue.